Every database command in the ConsolDataHandles layer uses a fixed 100-second timeout. Slow queries or busy servers fail with no way to raise the limit short of editing code. The timeout should come from one shared, configurable setting used by all data-access classes.

Right now each data-access method builds a SqlCommand and sets CommandTimeout to a literal 100. This is true of ExecuteNonQuery calls, of the insert that reads back the @wID output parameter, and of the many single-row and multi-row reader methods across the ConsolDataHandles classes. Because the value is scattered, any change in the environment that needs a longer or shorter wait means editing dozens of call sites. They can also drift apart. I'm pointing every one of them at DBSetting.nWaitime, which probably already holds the configured wait alongside the other connection settings. That gives one place to tune the limit. The other option would be a per-class constant or a helper that builds commands. Either one would still leave each class owning its own number, or it would mean restructuring methods that are otherwise identical in shape.

I need to confirm where nWaitime is loaded and what it defaults to. If it is unset and reads as zero, ADO.NET treats that as "wait indefinitely", which is a real behavioural change from 100 seconds. So the default should probably stay at 100 unless it is configured otherwise. I also need to sweep the remaining data-handle files so no literal 100 is left behind. A test should check that a command takes its timeout from the configured setting, and that the default case matches the old behaviour.